A lit enemy should keep moving for as long as the light is on it, however many rendered frames fall between physics steps. Today it only moves on frames where the light's stay contact happened to arrive that same frame. So its speed depends on how frame rate compares to the physics rate, and it stutters.

Right now `canMove` is set by the light's stay contact and cleared at the end of every `Update`, in each of the three branches (patrolling, Seeking, navigating). Trigger-stay callbacks probably fire once per physics step. If several frames render between steps, only the first of them sees `canMove` true. The rest stand still, so the distance travelled shrinks as `fixedDeltaTime` grows. I'll move the reset into `FixedUpdate`. That tags the flag to physics steps: it drops just before the step's contacts run, stays true while the light still touches the enemy, and survives every `Update` until the next step. All three branches lose their trailing reset. The restart-on-death handling at the top of `Update` is untouched.

The host's `Lit` helper has to send the stay message inside the frame rather than before it. Otherwise the new ordering would swallow it. Tests should pin down three things. First, a Seeking enemy lit for 10 frames at `fixedDeltaTime` 0.04 covers roughly the same distance as at 0.02. Second, an unlit Navigating enemy stays put over that stretch. Third, the patrol and approach checks still hold.